The level-up UI class has stray doubled semicolons after its scale-down close calls, in both the reward-claim path and Btn_Close. It is compiler noise across the UI scripts, and it should be cleaned up as part of a tidy-up pass with no change in behaviour.

In UI_LvUp, the close animation is started by calling Const_Data.ScaleToObj_EndCall on m_BackObj. The call shrinks the object to 0.2 scale over 0.50 seconds, uses easeInBack, and invokes "CloseUI" on gameObject when it finishes. Both call sites end with ";;". The second semicolon is an empty statement. It does nothing, but it looks like a leftover edit and may draw analyzer warnings. I'll drop the extra semicolon in both places and leave the arguments and the following CancelInvoke() exactly as they are.

This goes together with similar cleanups in other scripts, such as the doubled semicolon after CloseUI() in UI_Notice and redundant casts and temporaries elsewhere. None of them should change behaviour. There is no logic to test here. A compile, plus a quick check that closing the level-up panel still plays the shrink animation and then closes, is enough.